Pressing A while the inventory window is open closes it, the same as Y. A is meant for other things, so a press of A should not dismiss the inventory. Only Y, the button that toggles it, should close it again.

Right now the inventory's update closes the window when it is visible, not animating, Time.time has reached Player.nextTriggTime, and HandlePlayerInput.CURRENT_BUTTON_DOWN equals either KEY_Y or KEY_A. The A branch is the problem: one A press meant for something else dismisses the window. A is also being taken out of the dialog box, where it used to skip a dialog that had already been read. So A is probably being freed from "dismiss" duties across the board, and the inventory should follow the same rule.

The fix is small. I drop the KEY_A alternative and keep the Y test, along with the animation guard and the nextTriggTime debounce, which still moves nextTriggTime forward by nextTriggTimePause. I update the comment to match. A test should check two things. First, A pressed with the inventory open leaves it open. Second, Y still closes it, but only once the debounce from the opening press has run out, so the press that opened it cannot close it at once.